OnEvent and OnResponse in the DataManAdam device event code read the _Event and _Response delegate fields twice. If a subscriber unsubscribes on another thread between the null check and the dispatch, a null handler gets passed on and the dispatch can fail. Events should fire reliably even while subscribers come and go.

Right now OnEvent checks `_Event == null`, and if it is not null it calls `BeginFireDeviceEvent(_Event, serverGroupID, e)`, reading the field a second time. OnResponse does the same with `_Response`. Delegate fields are reassigned, not mutated, when someone unsubscribes. So another thread removing the last handler between the two reads leaves the second read null, and that null goes into BeginFireDeviceEvent. The existing comment in OnEvent already admits this.

I will copy each field into a local `DeviceEventSink handler`, test the local, and pass that same local on. That way the check and the call see one snapshot. I am not adding a lock, because a local copy is enough to keep null out and doesn't serialize dispatch. A handler that unsubscribes just after the copy may still get this one event, which is the usual trade-off. I also need to look at how BeginFireDeviceEvent treats its delegate and whether other raisers in the class share the pattern.

A test should hammer subscribe and unsubscribe on one thread while firing OnEvent and OnResponse on another, and expect no null-related failure.